Progress for any zone other than the first is recorded against the wrong level. Completing a level, saving its robot, or doing a simple save in zone 1 writes the record of the same-numbered level in zone 0. Asking whether a robot was saved combines the zone and level numbers into one index, so it reads some unrelated level. After a restart, zone 1 shows nothing done and zone 0 shows progress it never earned. Each zone needs its own level records, and these must survive a restart.

In `OnSaveProgress`, `OnSaveSimple` and `OnSaveRobot`, the level to update is picked with `listOfLevels[levelID]`. That is a flat index, and it ignores `zoneID`, so a save in zone 1 modifies zone 0's entry. The JSON is still written under the key "LvlData_Z" + zoneID + "L" + levelID, which means the stored data and the in-memory data disagree. `didSaveRobot` indexes by `zoneID + levelID`, which is plain wrong. With two zones of six levels each, (1,2) and (0,3) land on the same slot. The lookup helper `OnGetLevel` loops over the list, but it only compares `ID` against `LevelID`, so even it returns the first zone's level.

I'll make `OnGetLevel` match on both `ZoneID` and `ID`, and send every accessor through it. I could instead compute an offset such as zoneIndex × levelsPerZone, but zones may not all have the same number of levels, and a search by identity doesn't depend on the list order. `OnGetLevel` can return null, so `didSaveRobot` now returns false when no level is found, in place of the old bounds test. The save methods still dereference the result without a check. That matches how they behaved with out-of-range indices before, but it deserves a look later. The other readers of `listOfLevels`, such as the special-item and availability checks, probably need the same treatment, and I'll check them.

The test copies the single zone in the game's data to make a second zone. It saves progress, a special item and a robot in zone 1, restarts, and then checks that zone 1 reads all of them back. It also checks that zone 0 shows none of them and that no exceptions were raised.